In the message wizard, the option that makes a send go to each row's Tell number is named in code as if it chose the second mobile number (Mob2) and as if it were a radio button. The static flag that carries its state to the send window has the same misleading name. Anyone reading or changing the send logic is led to think it concerns Mob2, when it really picks Tell. The names should say what the option does. Its behaviour stays the same: with it on, Tell is used when present; otherwise the existing Mob, Tell, Mob2 fallback applies.

Today the wizard copies `rdbSelectMobTwo.IsChecked.Value` into the public static `MobTwoChecked` just before the send window is built. The send code reads `ucSendWizardMessage.MobTwoChecked`. When it is true and `item.Tell` is non-empty, it sends to `item.Tell`. Otherwise it takes the first non-empty of Mob and Tell, and then falls back to Mob2 or an empty string. So the flag never selects Mob2 at all. It selects Tell. The control is also reset to false in several places, next to `rdbCustomerMob` and `chkUniqNum`. Its unchecked handler calls `UncheckedCheckBox()`, which suggests the control is probably a checkbox and not the radio button the `rdb` prefix implies.

The fault is in the naming, not the logic. I could instead change the logic so the option really picks Mob2. But the comment in the send code describes the Tell behaviour as intended, so I'll keep the behaviour. I'll rename the control to `chkSelectTell`, to match the `chk` prefix used for `chkUniqNum`, and the flag to `SelectTellChecked`. Adding a comment and keeping the old names would leave the trap in place for the next reader.

A rename like this touches more than this file. The wizard's markup still needs updating: the control's name and its Checked and Unchecked handler attributes must point to `chkSelectTell_Checked_1` and `chkSelectTell_Unchecked_1`, or the build breaks. The send window's reference to the static flag must change in the same step. I also need to search the project for any other use of `MobTwoChecked` or `rdbSelectMobTwo`, including label text in the markup that may still mention a second mobile.

Because behaviour should not change, a test should pin down the current results. With the option on and Tell present, the number sent to is Tell. With the option on and Tell empty, the fallback order applies: Mob, then Tell, then Mob2, then an empty string. With the option off, the fallback always applies. The flag is static, so it keeps its last value between sends. A test should confirm the reset paths clear the checkbox, and that the flag picks up the new state the next time the send window is built.